After a query's results are shown again, clicking a cell in the results grid can throw. A grid from an earlier showing is disposed but still follows the table's row position. Clicking and editing a row must work, and the edit must still reach the server.

When the session UI replaces a results tab, it unhooks TableRowChanged from the table's RowChanged and RowDeleted events and then calls Dispose on the old page. The DataGrid inside that page keeps its DataSource pointing at the same table. When the user moves to another row in the new grid, the old grid probably gets the position change through the binding as well, and being disposed, it throws. Dispose alone does not seem to drop that binding. So I will clear the old grid's DataSource before disposing the page. Reaching into Controls[0] matches how the grid is placed on the page.

The existing test only edited row 0 and never moved the current cell, so it could not hit this path. I will change it to set CurrentCell on the shown grid to row 1, edit the title in that row, and wait until the table has no pending changes. Then it queries id 2 and checks that the title is "Edited". That proves the click does not throw and that the edit still reaches the server.